The message-state and quoted-master-kind enums now have one consistent set of member names across the Pckaikei UI. This package-selection form still uses the old names for its warnings and for the master kind it returns, so it no longer fits the rest of the screens. It should use the shared names and keep its current behaviour: the same warnings, focus handling and returned selection.

This form checks that a 会計パッケージ and a 科目体系 are chosen. If either is missing, it shows E007 with MessageState.WARN and the item name, then moves focus to shtPackage or shtKamokuTaikei. When both are chosen, it fills the data holder with the package ID, the kamoku taikei internal ID and PckaikeiInyoMasterKbn.会計パッケージ選択, then assigns base.DataHolder before closing. Elsewhere the enum members have been consolidated. Other screens now use MessageState.Error and Confirm, and PckaikeiInyoMasterKbn.Other, KanjoKamoku and HojoKamoku. The old member names here no longer match that set.

I keep the severity as it is. WARN becomes Warning rather than Error, even though other screens send E007 with Error, because the check here always showed a warning. 会計パッケージ選択 becomes All. I take All to be the member for a whole-package selection, but I still need to check that the calling screen, which reads MasterKbn after this form closes, branches on All the same way it did on the old value. A test should confirm three things: each missing selection gives E007 at warning level with the right item name and focus, and a valid choice returns both IDs with MasterKbn equal to All.